Many source files in the framing extensions project carry using directives that import namespaces they no longer draw on. These leftovers clutter the headers, set off IDE warnings and hide the real dependencies between namespaces. The unused imports should go, and the build must behave the same as before.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.mtObjects.Beam, but nothing in it seems to resolve a type from that namespace. The other imports, such as the DefaultConfig opening-model configurations, Mark, Utils and the WPFStyles event handlers, stay because they are still used. The cause is probably plain drift: code that once referred to beam objects was moved or rewritten and the using was left behind. The same cleanup runs across many files, so I'm handling them together and not fixing them one at a time.

The edge cases are extension methods and attributes. A namespace can look unused and still supply an extension method or attribute, so removing it could quietly break name resolution. Where dropping an import leaves a name unresolved, as happens with Config in another file, I'll add an alias there. The check is that the solution compiles with no new errors or warnings and that runtime behaviour stays the same. No new test is needed beyond a clean build.